The scaling factors in the main menu's OnGUI have meaningless names (num and num2), so it is hard to tell which is horizontal and which is vertical. The code should read clearly and use the same naming as the game controller's GUI scaling. Behaviour must stay exactly the same.

In main_menu.OnGUI I divide Screen.width by native_width and Screen.height by native_height. I store the results in num and num2 and pass them as the x and y scale of the GUI.matrix TRS. The names say nothing about which axis each value belongs to. The Controller's OnGUI already computes the same two ratios as dx and dy, and I am tidying that class now too: dropping the redundant phase locals and the one_time comparison. Using dx and dy here makes the two GUI entry points read the same way.

This is only a rename of two locals. The expressions, their order and the matrix built from them do not change. I am not pulling the scaling into a shared helper because that would touch both classes for little gain. I should check that no other local in this method is already called dx or dy. There is nothing new to test, though a quick look at the menu and splash screen at a non-native resolution should confirm the scaling still matches.